When a download fails, the loader keeps treating it as running. Failed downloads therefore fill the two available download slots, and once two have failed nothing else ever starts. A failed download should be dropped, without a retry, so the slot is freed and the queue keeps moving.

In OnUpdate, each call walks the downloads and looks for one that has completed. The inner branch, which probably checks that the download succeeded, does its work, sets toRemove to that uri and breaks. When that check fails, nothing happens: toRemove is never set and the entry stays in the collection. New downloads start only when nothing completed and fewer than 2 are running. A failed entry is never removed, so it counts as running forever. Two failures leave the loader stuck with no way to recover.

The fix is to give that inner check an else branch that also sets toRemove = uri and breaks. The existing removal path then drops the failed download just as it drops a finished one. I'm not adding a retry, because the request is to drop failures. Because the failure is treated as the one completion for that call, no new download starts on that same call. One starts on a later call, so the limit of 2 still holds. I'll also update the summary comment to say that a failed download is dropped. A test should fail one download and check that it leaves the running set. It should then check that a queued download starts on a later OnUpdate call, and that no more than 2 ever run at once. I still need to look at whether anything else expects failed entries to stay around, such as error reporting.